The protected field on the Interaction base class that holds the character performing an interaction is called `hm`. The name says nothing about what it holds, so anyone reading SwapViewInteraction or the other interaction subclasses has to look up where it gets assigned to learn that it is the current interactive character. Give it a clear, descriptive name everywhere it is used. Behaviour must not change, and all interaction subclasses must still compile.

Today `hm` is assigned from `CharacterManager.instance.interactiveCharacter` in several places: in `PointCharacterTowardsInteraction`, in the base item-use path, and in overrides such as `UseItemInteraction.OnUseItem`, `InspectInteraction` and `SewerMazeDoorInteraction.OnTouchEnd`. Subclasses then pass it to `SpeakCharacterAction` and call `stateMachine.RunAction` on it. In SwapViewInteraction it is used on the first interaction, on a repeat interaction when `walkToBeforeInteracting` is off, for the move action when it is on, and again in `ReachedInteractionAgain`. The field already holds the value of `CharacterManager.instance.interactiveCharacter`, so I'm naming it `interactiveCharacter` to match that source.

This is a pure rename of a protected field. It reaches every subclass, so SpeakInteraction, PickUpItemInteraction, UseItemInteraction, InspectInteraction and SewerMazeDoorInteraction change alongside SwapViewInteraction and the base class. The doc comment in PickUpItemInteraction that refers to `hm` gets updated too. I'm keeping the field rather than having each subclass read `CharacterManager.instance.interactiveCharacter` directly. The base class sets the field at specific moments, such as before a move, and callbacks like `ReachedInteractionAgain` rely on that stored reference. I still need to search the whole project for any other reference to the old name, for example in other subclasses or in serialised data, before compiling. No behaviour test is needed beyond a clean build and a quick check that interactions still speak and walk as before.